When a document is protected with only a user password, the owner entry is built as if the owner password were blank. The owner entry should use the user password in that case, for both the RC4 and the AES handlers. That way the same password opens the file as owner.

Today the standard handler builds the owner's padded 32-byte buffer only when `timerCount` is non-null. A null owner string falls back to the padding bytes in `optionsToken`. An empty string encodes to nothing and takes the same padding path. So a user-only setup ends up with a blank owner. There is also a length mismatch. The tail padding is sized with `timerCount.Length`, the character count, while the copied data is the encoded byte array. If the encoding ever yields a byte count different from the character count, the padding lands in the wrong place.

My plan is to treat a null or empty owner string as absent and reuse `windowInstance`, which is probably the user's prepared bytes, rather than jumping straight to padding. I will size the padding from `array.Length` in every case. The padding-only path stays for when both inputs are empty. The AES path gets the same fallback where it prepares `OwnerPassword`. A test for each handler should confirm that a user-only setup rejects a blank owner and accepts the user password as owner.